The enums behind the appraisal form and settlement choices (yes/no, claim validity with its refer and valid options, method of settlement, inspection type) now use new member names, including a single EMPTY for the "nothing chosen" state. The helpers that turn display text into these enums, and back, still use the old names, so this layer no longer builds. They need to use the new names and keep exactly the same mappings. Unrecognised text must still land on the empty value. For method of settlement, an explicit "None" must still stay separate from "not chosen".

These helpers are plain hand-written lookups. YesNoDisplayToEnum compares the text against Strings.GetYesNoDisplay(false) and (true). ClaimValidityDisplayToEnum compares against RS.PART_REPUDIATED, REFER, REPUDIATED, VALID and WITHDRAWN. The refer-option and valid-option converters match DataRS strings in both directions, one with a switch and one with if-chains. The method-of-settlement converter checks RS.DIY, NONE, OWN_CONTRACTOR and ROK. InspectionTypeDisplayToEnum checks INSPECTION_ONLY and INSPECTION_AND_REPAIR. Any text that matches nothing falls through to a default: None for most enums, and NotSet for method of settlement.

The cause is that the enum definitions were renamed in upper snake case, and this file still names the old members: PartRepudiated, Repudiate, UnableToMakeDecision, OwnerContractor, Diy, Rok, Inspection and the rest. The old defaults were None, NotSet and, in other callers, Undefined. Those are now all EMPTY. The appraisal required-input check, for example, already compares AppraisalFormDoc.ClaimValidityEnum against EMPTY, REFER and VALID. So this is a rename to keep things building, not a change in behaviour.

I plan to update each reference to its new member name and leave the structure alone: same comparisons, same order, same defaults. Some names map in ways that are not obvious from the old spelling. Repudiate becomes REPUDIATED. UnableToMakeDecision becomes UNABLE_TO_MAKE_A_DECISION. OwnerContractor becomes OWN_CONTRACTOR. InspectionTypeEnum.Inspection becomes INSPECTION_ONLY. Each new name now matches the resource key it is compared with, which makes the pairs easy to check by eye.

I could replace these chains with something generic, such as parsing the enum name or deriving it from the resource key. The code argues against that. The display strings are localised resources, not member names, and the yes/no text comes from a method call. A generic approach would tie behaviour to naming in a way the explicit lookup avoids. Adding old-name aliases to the enums is also a poor fit, because it would bring back several "empty" spellings when the rename exists to remove them.

The edge case that matters most is method of settlement. RS.NONE must still map to NONE, while unrecognised text maps to EMPTY, so callers can tell "chosen none" from "not chosen". I need to keep NONE and EMPTY distinct and not fold NONE into EMPTY. MethodOfSettlementEnum.NoRepairs keeps its old name, so its check stays as it is. The reverse switches for refer and valid options still return whatever follows the switch when no case matches. Whether the underlying integer values of these enums stayed the same through the rename still needs a look, because stored form data may depend on them. Other users of these enums elsewhere in the project probably need the same renames.

A test should run every display string through its converter and check the exact new member it returns. For the two option enums, it should also check the round trip from enum to display text and back. It should confirm that unknown text gives EMPTY for each converter. For method of settlement, it should confirm that RS.NONE gives NONE and that unknown text gives EMPTY, so the two never collapse into one.